Casts that only restate a type the value already has are spread across the session options and the persistent and component helper calls. They add noise and hide the casts that really matter. Clear them out without changing behaviour.

In the session options, the OptimizerMode setter stores Value in FOptimizerMode. When the owner is a TOraSession with a live FIConnection, it then passes Value to SetProp(1045, ...) with an explicit cast to OptimizerModeKind. AssignTo likewise casts Dest to System.MarshalByRefObject before calling base.AssignTo. Both casts look like no-ops: Value is assigned straight into the field, so it probably already has OptimizerModeKind type, and Dest is probably already declared as MarshalByRefObject. The related classes do the same thing with (MarshalByRefObject)this and (TComponent)this in their TPersistentHelper and TComponentHelper calls, and those go as well.

The risk lies in the OptimizerMode cast. If the property's declared type is anything other than OptimizerModeKind, for example an integer, dropping the cast changes what SetProp receives. So I need to check the property's type first. I also need to confirm that base.AssignTo has no overload that a narrower argument type would now bind to. A test should set OptimizerMode on a connected session and check that prop 1045 receives the same value as before. It should also check that assigning one TOraSessionOptions to another still copies Direct and the base options.